The charm effect in BattleEffectCharm applies and removes its attack modifier by passing raw numeric attribute indices (1 and 3) to GetAttribute. Nobody reading it can tell which stats are affected, and it breaks silently if attribute ordering changes. It should refer to the attack and element attack attributes by name.

Right now BattleEffectCharm, when a target character exists, sets atkModifier.value to param.initDegree. It then adds that modifier to GetAttribute(1) and GetAttribute(3). On removal it takes the same modifier off those two indices. The intent is clearly to weaken the target's attack and elemental attack. The bare numbers hide that, and they tie this effect to whatever ordering the attribute table uses. A CharacterAttributeName enumeration with Attack and ElementAttack members is what I plan to use. I still need to check that GetAttribute accepts it, or has an overload for it, and that those members map to 1 and 3. If they don't, behaviour would change without anyone noticing.

Apply and remove must name the same two attributes. Otherwise the modifier leaks and the debuff stacks permanently. A test should apply a charm, check that Attack and ElementAttack both drop by initDegree, then end the effect and check both values return to their originals.